When the application runs under Mono, ticking a checkbox in the selection column of the main form's grids (funcionários, comissões, contabilizações, contas a pagar, fiscais and integração) leaves the "records to delete" count unchanged. The click toggles the box, but the count never updates, so the user can't tell how many rows are selected before deleting or processing them. On .NET the count updates as expected. Ticking a checkbox should update the count right away on both runtimes, and the "select all" checkbox should keep working alongside individual clicks.

Each of the six grids on the main form has its CurrentCellDirtyStateChanged event wired to its own handler: DgvFuncionariosCurrentCellDirtyStateChanged, DgvComissoesCurrentCellDirtyStateChanged, DgvContabilizacaoCurrentCellDirtyStateChanged, DgvPagarCurrentCellDirtyStateChanged, DgvFiscaisCurrentCellDirtyStateChanged and DgvIntegracaoCurrentCellDirtyStateChanged. According to the doc comment, the counting method these handlers drive commits the pending edit before it reads the checkbox values. That works on .NET, where clicking a DataGridViewCheckBoxCell puts the current cell into a dirty state and the event fires.

Under Mono, a checkbox click does not raise a dirty state. The handlers never run, so the labels such as lblRegistrosAExcluir go stale. Mono does raise CellContentClick for a checkbox cell, which gives me a hook that fires on the click itself.

The smallest fix is to subscribe each grid's CellContentClick to the handler it already has. The existing handlers take (object, EventArgs) and ignore the arguments. C# delegate contravariance allows a method with an EventArgs parameter to be bound to a DataGridViewCellEventHandler, so I can wire them up in InitializeComponent without changing any signatures. A separate set of content-click handlers would only duplicate the logic. Replacing the dirty-state subscription would break keyboard toggles on .NET, so I keep it. I'll extend the doc comment to say the handler also runs on content click and why.

Edge cases. On .NET both events can fire for a single click. That should be harmless because the counting method commits the edit and recounts from cell values rather than incrementing, though I should confirm it really recounts and doesn't accumulate. CellContentClick also fires for clicks on non-checkbox content cells. Running the count again there only costs a recount, assuming the commit is a no-op when nothing is dirty. On Mono, whether the cell value has already been toggled by the time CellContentClick arrives also matters. The commit inside the counting method should settle it, but the test has to prove the count reflects the new state.

Nothing else in this form needs to change. The companion work in other files is independent: the comando fallback in the data layer that opens Conexao.Dados when no connection is open, and the column reordering in ps099cbd. The UI test does need that connection fallback to load the grids.

The test should open MainForm, show it so the grids have handles, set dgvFuncionarios' current cell to row 1, column 0, and invoke the protected OnCellContentClick through reflection with DataGridViewCellEventArgs(0, 1). It should then assert that lblRegistrosAExcluir reads "Total de registros para excluir: 1". After that it should set ckbFuncionarios.Checked and assert the label reads 2 and row 0's checkbox value is true. That pins down both the new click path and its interaction with select-all.